The fixed-length character copy helper that every settings form, input reader, format table and test uses is called `Character.CopyX9`. Nothing in that name says what the routine does, so readers have to look up its body to learn that it copies into a fixed-length field, padding or cutting to the destination length. The helper should carry a name that describes its behaviour, used the same way at every call site, with no change in behaviour.

In this options dialog the folder picker copies `selectedPath` into a 256-byte `pathBuffer` and then stages it in `tempDefaultDirectory`. OK copies the staged value into `Globals.Globals.defaultDirectory`. Cancel copies `currentDefaultDirectory` back into it. Every one of those moves goes through `Character.CopyX9`, and so does almost every fixed-field copy elsewhere. One comment even has to explain that it pads or cuts to the destination length.

The name itself is what is wrong here, not the logic. I am renaming the helper to `CopyOverlapping`, which probably reflects that it tolerates source and destination ranges that overlap. I will double-check that against its body before settling on the name.

I am doing a plain rename across all callers rather than keeping `CopyX9` as a forwarding alias. Two names for one routine would leave the opaque one in use indefinitely.

The argument order (destination, offset, length, source, offset, length) stays identical. Each call therefore changes in name only. That includes the awkward ones: the 255-byte `inputLabel` copy, the `128 - baseLength` extension append, and the 4-byte `AFMT` entries built in a loop.

The other forms, the MRMC input reader, the parameter parser, the format initialiser and the test helpers `SetText` and `ReadReal` all need the same update. Any remaining callers elsewhere still need a search so nothing is left on the old name.

The existing tests already exercise the helper through those helpers. They should pass unchanged and pin down that padding with blanks and truncation at the destination length behave exactly as before.